The pause button is pinned to a hard-coded offset of 10 from the top-right corner of the screen, ignoring the overlay's shared corner-button distance. It should sit wherever that shared setting says, so the overlay's corner spacing has one source of truth.

Right now PauseMenu builds pauseButtonRect from the literal 10 for both the right margin and the top margin, with OverlayInterface.buttonSize for the button's width and height. OverlayInterface already has a cornerButtonDist value, so I will use it for both margins and keep the same right-edge arithmetic. That way a change in OverlayInterface moves the button too. Inside OverlayInterface there is a local named cornerButtonPadding, but it holds Screen.height divided by cornerButtonDist and only feeds buttonStyle.fontSize and textStyle.fontSize. The name suggests padding when it is a font size, so I will rename it to fontSize. Both font sizes stay the same.

cornerButtonDist is also used as a divisor for font size, so I still need to check that its value makes sense as a distance in pixels and that PauseMenu can read it statically. I am leaving the local interfacePadding of 10 alone, because it governs spacing inside the menu, not the corner placement. A check should confirm the rect's x is Screen.width minus cornerButtonDist minus buttonSize, that its y is cornerButtonDist, and that the button and text font sizes do not change.